The workflow event handlers (timeout, suspend, resume, task-state and similar) still look up their numeric string ids through `ResourceStrings.GetString`. The rest of the project resolves these ids another way, so the ids are now fetched in two ways, and the two could drift apart.

These handlers depend on the text behind each id. It serves as attribute keys, as query field names for process, activity, task and state-track lookups, and as failure message formats. All of them should resolve ids the same way as the rest of the code. Each id should still return exactly the text it returns today, so behaviour is unchanged.

The timeout handler turns numeric ids into strings through `ResourceStrings.GetString` in several places:
- When scheduling fails, it writes the exception message into a process attribute keyed by id 1769256688.
- When there is nothing to schedule, it fails the event with the text for 1769258295.
- When the state track is terminated, it formats a failure message from 1769256393 with the activity state.
- It builds `Expression` filters whose field names come from ids such as 1769256824, 1769256738, 1769256417, 1769256805 and 1769256777. These filters load activity instances, tasks and state tracks, and delete task assigners.

So these strings are not only user-facing text. Several of them are column or property names that the session layer uses to build queries.

The need is consistency. The sibling handlers for suspend, resume and task-state use the same ids (1769256688, 1769256824, 1769256393 and others) through the same `ResourceStrings.GetString` call. The intended single accessor is `StringDecryptor.DecryptString`, which takes the same integer id. I want every handler moved onto it together. If only one file moved, the same key, such as the error attribute 1769256688, would come from two accessors in different handlers. Any difference between them would show up as records that do not match.

I am swapping the accessor and keeping the ids exactly as they are. I am not introducing named constants or literal strings in their place. Literals would mean reading and copying the table contents. They would also fork the text from the single source the rest of the project relies on. A per-file wrapper would reproduce the split I am trying to remove. Keeping the same id at every call site also makes the change easy to review, because each call keeps the same argument.

Edge cases:
- **Format strings.** Messages such as 1769256393, 1769256365 and 1769256192 go through `string.Format` with one argument. The text behind each id must keep the same placeholder, or formatting throws at runtime inside a failure path that is already handling an error.
- **Query field names.** A wrong field-name string would not fail loudly. It would probably produce an empty or wrong result from `session.Load` or `session.Delete`. In the timeout path that means activities are skipped, or task assigners are not deleted, without any error.
- **Catch blocks.** In the scheduling catch block, the attribute key lookup runs before `HandleEvent` and the rethrow. If the new accessor throws there, the original exception is lost.

Every remaining `ResourceStrings.GetString` call site across the project still needs a look, not just the handlers I have open, so that none is left behind. I also need to confirm that `StringDecryptor` is reachable from this namespace. Whether `ResourceStrings` can then be retired depends on whether anything else still calls it, which I will check before touching it.

Tests:
- For every id these handlers use, the new accessor should return exactly what the old one does. That covers the query field names and the placeholder count of the format strings.
- Behavioural tests should drive the timeout handler through its failure paths and check the failure text and the process attribute written under the error key.
- A timeout on a taskable activity should still stop its tasks, delete their assigners, and recount the activity's session counters from its state tracks.